When the configuration holds only TCP/IP or only serial rows, dropping the LANSARA-Coleta-TCP-OFF file into the configuration folder does not stop the service. Those ticks keep writing collected data and leave the file in place. Each kind of tick should honour the stop file by removing it, stopping the service and writing nothing.

Right now tmr1_Elapsed goes straight into the Conf rows with TipoColeta 'TCP/IP' and flushes their buffers. tmrSerial_Elapsed goes straight into reading srlPort through srlPort4. Neither tick looks at the stop file. So with a config of only those row types, the stop request is probably never seen, because no other tick runs to act on it. I'll put the same guard at the top of both handlers: if the file exists under PastaDeArquivosDeConfiguracao, delete it, call Me.Stop() and exit before any buffer or port is touched. In tmr1_Elapsed the check sits inside the existing Try. In tmrSerial_Elapsed it sits before the loop, since that handler's Try is per port. I'm copying the inline form the code already seems to use for this file rather than pulling it into a helper. Whether another tick still checks it elsewhere needs a look, so I'm not relying on that.

The test should be a theory over both handlers with one matching TipoColeta row. It primes strBuffer1 with a line so there is pending output and creates the stop file. After firing the handler, it asserts the file is gone and that no output was written. That shows the check runs before any write, not just eventually.